The lookup filters for staff advances and for the year/book view are built by splicing the selected values straight into SQL text. When the chosen `kp` value contains an apostrophe, or the year value is empty or not purely numeric, the generated query is malformed and the lookup fails. Both filters should produce valid SQL for any selected value and still filter correctly.

In the first filter, `wh` is built as `kp='` plus `ToString(r)` plus a closing quote. Any apostrophe inside `r` ends the literal early, which breaks the statement. In the second filter, the `rok=:rok` token is filled by `Replace` with the raw `ToString(r)` and no quotes at all. An empty year leaves a bare `rok=` behind, and any non-numeric text lands in the SQL as if it were an identifier or an expression. These conditions are plain strings that go through token replacement, not parameters. So the simplest fix that keeps that design is to write the value as a proper string literal. I wrap `ToString(r)` in `Convert.ToString` so a null turns into an empty string. Then I double every single quote and put the result inside quotes. For `kp` the quotes already exist, so only the doubling is new. For `rok` I add both the quotes and the doubling.

Quoting `rok` means the column is now compared with a string literal instead of a bare number. I still need to check that the database casts this implicitly for the `rok` column type. The `:ksiegi` and `:rej` replacements stay unquoted. `REJ[0]` is set to 0 when empty, and `ksiegi` still needs a separate look. A test should cover a `kp` value that contains an apostrophe, an empty year, and a normal numeric year. For each, it should check that the query runs and returns the same rows as before.